The world and puzzle features cannot be exercised end to end in the test scene. The scene has no machine or daily-task managers. It also lacks the puzzle button, the toast area, the world-select lock icon, and the world-locked, puzzle gallery, collect-egg and unlocked-boosts popups. Their controllers therefore have nothing to bind to.

There is also a bug in world progress toasts. When several arrive at once, every queued toast repeats the first event's machine and numbers. A world toast on screen also does not hold back the next toast.

The scene needs these pieces so the flows can be covered by tests, and each world toast should show its own values, one at a time.

The scene builder sets up the ad, ad-coins and egg managers, Clawbert, and the canvas with the static ad button. Under the PopupManager it builds the store, get-gem, confirm-ad and rate-us popups, plus the store item and gem icon resources. The world-related controllers look things up by path and through serialized fields. These are the world-locked popup, the puzzle gallery, the puzzle button, the toast controller and the world-select lock icon. None of them has a home in this scene, so any test driving them would hit missing objects or null fields. MachineManager and DailyTaskManager are probably needed as singletons too. The world toast text asks MachineManager for the machine name, and the toast controller likely reacts to task and machine events.

I follow the pattern the file already uses. Each object is made with Obj, controllers are attached with Add or Set, and serialized fields are filled by name, pairing each field with the child that a test will find by path. Mocking the controllers or adding test-only setters would not catch a mismatch between a serialized field name and the real component. The helpers do catch that.

The two toasts share one shape. Each is hidden at first, carries a SwipeDetectorController so a swipe can dismiss it, and fills its text field with a "Text" label. So I add a small generic Toast helper constrained to FloatingNotifyBehaviour instead of writing the same three lines twice. Starting hidden matters. The base behaviour starts its hide coroutine in OnEnable and deactivates itself after 3 seconds, so the timing only begins when the controller actually shows the toast.

A few details need care. WorldSelectUI sits under a separate CanvasBottom root, because tests look for "CanvasBottom/WorldSelectUI/Locked". The world-locked popup's Buy child holds the button text, and that text also carries NotEnoughCoinsTextTinting. The boost popup's icon children are named BOOST_TIME and BOOST_HALF, probably because the controller finds them by boost id. The gallery gets two page buttons numbered 1 and 2, each with a "New" badge built through Label with the same trailing false argument the Clawbert bubble uses, probably so the badge starts inactive. PopupCollectEgg needs only a base controller, probably because something opens it by name during toy collection. The buy button's tinting component should still be checked against the expected component type.

The toast controller needs a fix alongside this. It queues only the machine id. When it shows a world toast, it passes the current call's machineId, ownedToys and totalNeededToys instead of the dequeued entry, so queued toasts repeat the first values. I will queue the whole tuple and show what is dequeued. IsToastShowing checks only the tasks toast, so a visible world toast does not block the next one. It should count either toast being active.

Tests should pin down the following. The locked-world description reads "Ocean Machine is locked: collect 5 toys to play in Ocean Machine.". Buying unlocks the machine, leaves exactly 5 gems, hides the lock icon and closes the popup. A second attempt without enough gems opens the store. A world not for sale shows only Gotcha and hides Buy. The puzzle button stays disabled until a third toy is collected, then opens the gallery showing "Puzzle 1: 1 of 2 pieces" and hides its notify badge. The Page1 badge appears for a granted piece and clears once the gallery is viewed. World toasts appear one at a time with their own machines: "Ocean Machine: 3 of 5 toys", then "Space Machine: 3 of 10 toys".